A boost pad always throws the frog upward, and a level cannot switch one off. We want boosts that can be turned off so they stop launching the frog until re-enabled. The hazard tests should show that a disabled boost leaves the frog in place while an enabled one still throws it.

Right now the hazard test finds the "boostMaster(Clone)" object and moves it to just under the frog, 0.3 below its position. It waits 0.5 and checks that the frog's y is above 5. The boost has no state to switch off, so the test can only prove that the launch happens. I am giving the Boost component a way to enable or disable itself, called SetEnabled, and the launch logic should check that state before it pushes the frog. I still need to look at how Boost applies the force today and whether a disabled boost should also change how it looks.

For the test I run the same scenario twice, with a fresh Run() each time, first disabled and then enabled. I assert that "frog is above 5" equals the enabled flag, which pins down both directions in one test. Putting the disabled case first means it does not depend on any leftover state from a launch. The test is renamed to ABoostThrowsTheFrogUpUnlessDisabled.